When I switch the logger source with the ElreVia logging checkbox, the previous logger is not always shut down. Re-selecting ElreVia logging while an ElreVia logger is active leaves the old one running with its callbacks attached. Any active logger should be stopped before a new one is created.

Right now the checkbox handler tears down the current logger only in certain cases. In the checked branch it calls RemoveEventCallbacks and StopLogger only if _loggerModel is an OnlineLoggerModel. The unchecked branch stops any non-null model. So when the previous model is an ElreViaLoggerModel and the checked branch runs again, a new ElreViaLoggerModel replaces it without the old one being stopped. Its callbacks probably stay wired up and keep feeding the view. The same happens for any other model type that is not an OnlineLoggerModel.

The cleanup does not depend on which model comes next, so I'll move one null check ahead of the branch. It removes callbacks and stops whatever _loggerModel currently is, and I'll drop both per-branch copies. Adding another type check would just leave the same gap for the next model type. The first call, when _loggerModel is still null, is covered by the null guard. A test should toggle through every combination, including ElreVia to ElreVia, and confirm StopLogger runs on the outgoing model each time.